Extracting an update archive with UnZipFiles_new goes wrong in two ways. Output paths are joined with a hard-coded backslash, so on platforms other than Windows files end up under odd names instead of in their folders. Also, when an entry's folder already exists, the target path is not refreshed and can still point at the previous entry's folder, so the file is written to the wrong place. Each entry should land in its own folder under fileDir, created if missing, on every platform.

UnZipFiles_new builds every output path by gluing fileDir, the entry's directory and its file name together with "\\". The variable path is only reassigned inside the branch that creates a missing directory, or in the later branches. So if the directory already exists, path keeps the value left by an earlier entry. The rootDir check sometimes resets it, for example for "a/x.txt", but deeper or unrelated folders can inherit a stale path. On a non-Windows runtime, "\\" is not a separator at all. The result is files with names like "out\a\x.txt" in one flat folder.

The fix is to stop guarding on Directory.Exists and to always set path from Path.Combine(fileDir, dir). Directory.CreateDirectory already does nothing harmful when the folder exists, so calling it every time costs little and removes the stale-path case. The other two branches and the final File.Create should use Path.Combine in the same way, so separators come from the platform. I am keeping the odd " " comparisons and the backslash IndexOf check as they are. That check probably never matches on non-Windows names, but changing it here would widen the change. The doc comment needs rewriting, since it currently describes the old behaviour.

UnzipFileStream in the util code repeats the same pattern and should get the identical treatment so both extractors agree. A test should build a zip with entries in two folders, pre-create one of them, and check that each file lands in its own folder under fileDir. It should also check that a directory-only entry just makes its folder.